The line that works out the buffer length from the named block member's UDT casts the member explicitly, even though the member is probably already typed for that access. The cast only adds clutter. The line should read plainly, with the same length and the same 1500-byte limit.

Right now the code takes the member named by memberInfo.AlgorithmAttribute.Value from GetBlockMember. It casts that member to IInterfaceMember, reads Udt.TypeInterface.GetUdtByteLength() and converts the result with Convert.ToInt32. The only job of the cast is to reach Udt. GetBlockMember probably already returns a type that exposes Udt, so the cast is noise. I still need to confirm that return type before I drop it. If GetBlockMember returns something broader, the line without the cast will not compile, and then the cast was needed after all.

The fix is to remove just the cast and leave everything else alone. The comment about needing an existing, UDT-typed member still holds. The check that rejects anything above 1500 and accepts exactly 1500 also stays as it is. A missing member or a member without a UDT fails the same way it did before. Existing tests should pin down that 1500 bytes passes and 1501 throws. No new test is needed for a change that only tidies the source.